The purchase-order form ignores the configured order depot and always selects depot 4, even when the setting names another one. Its quantity total also goes wrong once a line has been deleted from an order that was reopened. Orders should use the depot that is configured. The total should keep counting the remaining lines so users see a correct figure after removing an item.

Both places that read `pstrParamVerSipDepo` take the first comma-separated entry, an Object holding a string, and assign it straight to an `Integer()` array. A single string cannot become an integer array, so the assignment probably throws every time. The Catch then sets `cmbDepo.SelectedValue` to 4, and the configured depot never takes effect. I plan to build a one-element array from `CInt` of that first entry. That keeps the existing `splitDepo(0)` usage and the Catch. A first entry that is not numeric still throws in `CInt` and falls back to 4, as the comment describes. A test should save an SV order and check that its `depot_no` matches the configured value rather than 4.

In the total loop, a row that has been deleted but not yet accepted stays in `Rows` with `RowState` Deleted. Reading `MIKTAR` from it throws, so the whole sum probably ends up on the error path. I could sum over the DefaultView or use `Compute`, but a `RowState <> Deleted` guard keeps the loop and the number formatting exactly as they are. Added and modified rows are still counted. The sales order forms have the same loop and need the same guard. Tests should delete one line and assert that `lblToplam` shows the remaining total, for example "600,00".